On Mono, several grids built on our eDataGridView behave differently from .NET. On the opening stock form, the inserted date columns show after the column they were inserted before instead of in place. If a user starts a new line and then presses Esc, clicks another row or leaves the grid without typing anything, an empty line stays behind and gets saved. Tab walks into hidden columns and, from a line's last cell, leaves the grid with no current cell instead of going to the next line. Empty lookup cells show blank instead of their NullValue. All of this should match .NET.

Today BeginEdit works around Mono turning the new row into an edited row as soon as the current cell enters it. When the current cell is on the new row, editable and not yet in edit mode, it adds a real row itself, with Rows.Add() when unbound or a new DataRow in the view's table when bound, and moves the current cell to that row. Nothing ever removes that row again. On .NET a new row the user leaves unchanged is never added, so here an abandoned line stays and the form saves it. To fix this, BeginEdit has to remember the row it added together with a snapshot of its values, and something has to remove that row when the user leaves it untouched.

I compare the snapshot as text, using Convert.ToString on each cell's value, so that null, DBNull and "" all count as empty and a cell that was only visited still matches. The row is dropped at four points: on Esc after the base handling has cancelled the edit, in OnLeave, at the start of the next BeginEdit before another row is added, and when the current cell moves to another row. In that last case I defer the drop with BeginInvoke, because removing a row while the current cell is still changing is risky, and I only do it once the handle exists. The deferred call passes false so that it never drops the row that is current again. The other callers pass true, but even they keep the row when it is current and in edit mode. A bound row is removed through its DataRowView's Delete and an unbound row through Rows.Remove. If the values differ, the user entered something and the row stays.

A second problem affects bound grids. When the current cell enters the new row, Mono sets the list's position to that row, the list clamps the position to its last item, and Mono then moves the current cell back there. I could work on the CurrencyManager instead, but it is simpler to refuse the follow-up move inside SetCurrentCellAddressCore. I set a flag while moving onto the new row, reject nested calls while the flag is set, and clear it in OnRowEnter and after the base call returns.

Tab on Mono goes into hidden columns and drops out of the grid at the end of a row. In ProcessDataGridViewKey I handle Tab and Shift+Tab only when there is a current cell. I take the visible columns sorted by DisplayIndex, reversed for Shift, step to the next one, and at the end of the row wrap to the next or previous visible row. If there is no such row I return false and let the key go on. Everything else goes to the base handler.

For inserted columns, Mono gives the new column the display index of the column already in that slot, and its sort can place the new one after it. In OnColumnAdded, when DisplayIndex is greater than Index, I move the new column to the end first, then every other column whose DisplayIndex is at or after that index, in their current order. Moving them one at a time restores the order .NET shows. The combo-style cell's GetFormattedValue should return the style's NullValue for null or DBNull. If the inherited style only has the default, it should take the column's DefaultCellStyle.NullValue, since Mono lets the row styles' default "" win.

The tests' key-press helper moves into the shared UI helper so that other test classes can use it. One test should check that the opening stock grid orders Sm_MarketingBy, Stk_MnfDate, Stk_ExpDate, Sm_Rate in display order, that a new line abandoned by Esc or by moving to another row does not get saved, and that only one Stock row exists after saving. Another should check that Tab from an opening line's last cell lands on the new row's first column with no messages.